The dark cabin night in the test harness starts with nobody in it. It has no Mike knocking at the player's bedroom door, no hiker waiting to come to the door, and no bedroom door to open. Because of that, nothing can check the opening of the night: Mike knocks, talks once the door is opened, stops knocking, drives off in his truck, and the night then fades to the hiker at the door. The dark night should be built with these visitors already wired into the game manager and UI, so that a test can follow that sequence from start to end and catch regressions in it.

Right now Night.Build sets up the game manager, player, house, UI, input and audio. For the dark variant it also adds a DeathManager and the music object that carries over between scenes. The characters that move around the night are left to each test file. AfterHidingTests has its own private Walker helper. It makes the object, adds an Animator and a NavMeshAgent, and sets cabinGameManager by name. The post-eating Mike builder does the same thing inline. Neither one points the character's serialized fields at the Animator or agent. They probably only work because those controllers look up their parts in some other way, or never reach them on the paths those tests take.

I want a test that runs the dark night from the beginning. In that test Mike knocks, the player clicks the bedroom door, "Rizz Seq" starts, and after the talk Mike goes to the truck. Once he is gone, the hiker becomes active and the sequence becomes HikerSequence. For this to happen, the scene needs a MikeRizzlerController and a HikerCabinController, and both must be registered on CabinGameManager and CabinUIManager. Mike needs a bedroom door, a front door, a truck point, a material on his mesh renderer, and the player's transform. The scene's start event normally hands him the transform, so I call SetPlayerTransform myself. The hiker needs the UI manager, a door trigger, a footstep system that reads his agent, and the knock, doorbell, cellar-kick and cellar-door clip arrays. He starts out inactive, the same way his part of the scene does. The UI also expects both yellow intro monologues, and I set disableHikerIntro so the hiker intro does not take over the test.

I put this cast in a Cast method that Build calls only in the dark branch. It runs before the per-test scene callback, so every object wakes together in the same build. The lit scene stays as it is. Tests for the dark night that never use these visitors will now get them anyway. That means they need a check that Mike's knocking and the midnight timer do not get in their way. It is probably fine, but I can't be sure yet.

Next I want one shared Walker on Night in place of the two copies. Setting "cabinGameManager" by name is fragile, because Mike and the hiker probably keep their Animator, NavMeshAgent and game manager in private fields with their own names. So the new Walker goes through the declared instance fields of T and of each base class up to MonoBehaviour. Any field whose type exactly matches one of the added parts, or is CabinGameManager, gets that object. Then Fill handles the rest. Because the match is on the exact type, a field declared as a base type such as Behaviour is left alone. That is deliberate, so no unrelated field picks up one of these parts by accident. AfterHidingTests and the post-eating Mike builder then switch to n.Walker and drop their UnityEngine.AI imports. Night itself now needs that import for NavMeshAgent.

Since Night now calls GameTest.Set and Get many times, I add short static Set and Get wrappers and point the existing calls at them. This is only to keep the code readable and changes no behavior.

The new test should confirm that the knock clip is played and that PlayerPrefs "Midnight" is 1. After the bedroom door is clicked, a conversation named "Rizz Seq" should start, MikeRizzSeqIndex should be 1, and the dialogue camera should be on. Ending the talk should turn the camera off, and over the next stretch of time the knock count should not go up. After GoToTruck, Mike should turn inactive and the hiker active. The sequence should be HikerSequence and "SomeoneAtDoor" should be 1. No exceptions should be logged at any point.